The defence report row in the mail list test expects the rival's raid to have taken 150 gold and 5 points. The seeded raid data is changing, and the row should now show 100 gold taken and a 20-point loss. The test needs to match so it keeps catching real regressions.

Right now the test opens the reports, takes the first row of the defence replay table, and checks several things. It expects the rival's name and a win flag. It expects Star_Change to read "-5" and Res1_Change to read "150". It expects the revenge button to be enabled and the homeland count label to match newMailNum. The comment above these checks also describes the old amounts. The seeded defence record is probably changing elsewhere, to a raid that takes 100 gold and 50 crystal and costs 20 points, so the old expected strings no longer fit.

I will change the two expected strings and rewrite the comment so it describes the new raid. I am not loosening the checks, because exact text is what catches formatting bugs such as a missing minus sign. The crystal amount stays at 50, and the test does not assert it here, so I leave it alone. The fixture that seeds the raid still needs a look to confirm its values agree with these numbers.